Several loops in the Dynamics CRM datasource use a one-letter variable named x for unrelated things. It holds the list of column values that becomes a comma-separated line, the field codes walked in fieldMap, and the export record built for each CRM entity. The name says nothing, so anyone reading the export code has to trace each x back to its declaration. I want these variables to have names that say what they hold. Behaviour must not change at all: the output lines, the log messages and the records returned stay exactly as they are.

The export path has three spots where a local is called x. In the loop over DynamicsCRMSExportRecord items, x is a List<String>. The loop fills it with Id, Name, Info, Phone1 through Phone14 and Entity, then passes it to listToCommaText and adds the result. In the loop over fieldMap, x is each string copied into result before the same join. In the big loop over collection.Entities, x is a fresh DynamicsCRMSExportRecord. A switch on Entity fills it from entity attributes for account, contact and lead. It then goes into the FireLog message and into result.

The problem is readability, not correctness. The same meaningless name stands for three different kinds of thing. The record-building loop is long, with dozens of assignments, so a reader meeting x there has to scroll up to learn it is a record and not a list. The existing comments about which Phone slots each entity fills would also read more naturally against a descriptive name.

My plan is to rename each variable for what it holds. The list of column values becomes values. The fieldMap element becomes code, since fieldMap appears to hold field codes. The per-entity export record becomes record, which matches the type and the foreach variable in the first loop. I considered a bigger tidy-up: an object initializer for the record, or building the values list from a collection initializer. That would change the shape of the code and make the reformatting harder to check line by line. A pure rename keeps every statement in the same place and order, so equivalence can be checked by eye.

The main edge case is shadowing or clashes. In the first loop, record is already the foreach variable, so the list cannot also be called record. That is why it becomes values. In the entity loop, record is free because that loop iterates Entity et. The class property Entity is also used in the switch and in Entity.ToString(), so I leave it alone and only touch the local. Inside the entity loop I need to catch every use: all assignments in the three switch arms, the FireLog string that reads Id and Name, and the result.Add call. Missing one would either fail to compile or, worse, leave nothing wrong but inconsistent code. A compile will catch any stray x, since x stops being declared in those scopes.

Nothing else needs to change. These are locals, so no callers, properties or public signatures are affected. The comments that mention which slots stay null do not name the variable, so they stay accurate. I should still check the rest of the file for other loops using x that were meant to be in scope. I would leave those for a separate pass rather than widen this one.

For tests, I want to pin down that the output is byte-for-byte unchanged. For an account, a contact and a lead, the comma-text line should keep the same field order. Unused slots such as Info for contacts and leads, or Phone13 and Phone14 for accounts, should still come out as empty quoted fields. The header line built from fieldMap should match as before. The log line should still read "Add " plus the entity name, then Id and Name separated by a comma.